The Results screen still has two gaps once marks have been processed for a class and section. Asking for the ledger of chosen exam types should give one row per processed student, with name, total, GPA, result and per-subject totals, in the shape the screen already reads. Asking must not record another result. The evaluation filter should narrow that list by pass or fail, published or unpublished, a GPA threshold and dues. Both need to work against the examination API so staff can review and publish results. Tests should guard both.

Today the examination API tests cover submitting marks, processing them through MarkProcessingClient, and reading a single student's evaluation sheet to check the symbol number. Nothing exercises the multi-exam ledger or the evaluation filter, although the Results screen depends on both. The store test probably treats these read routes as unfilled as well. That check requires every list or get route either to be filled by a write, to be seeded, or to be listed in AwaitingComposition. Processing marks is what fills the evaluation results, but its op is not among the recognised writes ("save", "saverows" and so on), so the examination/evaluation routes look empty.

For that store check, the smallest honest fix is to count "examination/evaluation" as filled, alongside the recognised writes and the seeded keys. I will add a comment saying that processmarks keeps the results. I prefer this to adding a new op name to the writes array, because the other ops may behave differently, and a broader rule could hide routes that really are unfilled. Once that key counts as filled, the ledger and filter routes drop out of AwaitingComposition. That list will probably need updating wherever it lives.

For the ledger test I want to read the answer exactly as the Results screen does. GetStudentEvaluationLedgerAsync returns a raw HttpResponseMessage, so I deserialize the body into a list of BulkResultJsonObject, take the first ResultData string, and parse it as MarkLedgersWrapperDto. Asking with ExamTypeIds [2] for class 1, section 1, office 1, year 1 should give exactly one row, for Sita Parent. I will pin the whole tuple of name, total, aggregate GPA and "Pass", plus the single subject's total. Afterwards GetEvaluationDashAsync should still hold a single entry. That guards against the ledger request quietly writing a second evaluation.

I am changing the shared ProcessAsync helper from a theory mark of 60 to 63, so the total becomes 83 with practical 20. The filter test compares GPA against 3.6 in two ways: greater-than-or-equal must keep the student and strictly greater-than must drop them. That only means something if the student's GPA sits exactly at 3.6, and 3.6 is the GPA the new ledger assertion expects for a total of 83. The earlier sheet test only checks ExamSymbolNo, so raising the mark probably leaves it unaffected. I will still run the whole class to confirm this.

The filter test builds a DtoForEvaluationFilter for year, office, class, section and exam type 2. A small local helper lets each case set only what it varies. The positive case combines every narrowing at once: Pass, Unpublished, GPA at least 3.6, and zero dues. That proves the conditions work together and do not each reset the others. Then each single flip should empty the result: Fail, Published, GPA strictly above 3.6, and dues greater than 0. Freshly processed results are unpublished and the seeded student probably owes nothing, so these expectations should hold. The zero-dues assumption is worth confirming against the seed data.

I also need the extra usings: System.Text.Json for deserializing, the Scoms shared DTOs, CYRODEX.Shared.Enum for ResultFilter, PublishFilterType and FilterType, and the Examinations namespace for the ledger wrapper types. The tests should pin the ledger's shape and values, the fact that asking for it adds no result, and each filter dimension both including and excluding the one processed student.